The item damage row confuses readers. For melee, its count is read from the holder's character record through a bare offset, 42, with a comment calling that byte strength. The local is named as a die count even though it holds the holder's blows. The code should say what the value is so later combat changes don't misread it.

The routine that draws the damage row builds a bonus from the template and enchantment bytes, then the melee strength damage and the size modifier. It then passes a count, two template bytes and the bonus to DiceText.Format. For melee the count comes from CharacterOf(actor)[42], and for ranged it comes from rule[11]. The variable is named dieCount, but for melee it is the holder's blows, and the trailing "strength at 42" comment is wrong, since strength damage is already added to the bonus through StrengthDamage. I'll rename the local to blows and read the melee value through a named field, CombatRecords.Blows, rather than the literal. I'll also reword the comment to talk about the character record instead of a byte number.

The named field must resolve to the same offset the literal used. I still need to confirm that, or the row will silently change. The sbyte cast and the ranged path through rule[11] stay as they are. A test should pin the melee damage text for a holder with a known blows value and the ranged text taken from template byte 11. That way the rename can't shift either path.